The minimum X distance between data points in a chart series comes out wrong in three situations. Appending points incrementally throws away the distance already computed for the earlier points. Series whose X values cross zero measure the gap by absolute values, so -3 followed by 5 counts as 2 instead of 8. With a fixed axis range, the last-displayed-point index can be left stale from an earlier pass. Series width and layout depend on these values, so each needs correcting.

Right now `_minDPDistance` is set to double.MaxValue on every call, after the `newItems == null` check. An incremental call that passes only the new points therefore sees nothing but those points and forgets the smallest gap found earlier. I'll move the reset inside the null branch, next to `InitMinMaxValues()`, so only a full recalculation starts from scratch. One thing to check is that the boundary between the old last point and the first new point is probably still not compared, because `prevDP` starts as NaN on each call. The difference calculation subtracts absolute values, which is wrong whenever the values have different signs. The plain signed difference `Math.Abs(minDPValue - prevDP)` fixes that. The `double.Epsilon` guard that skips duplicate X values stays as it is.

In the fixed-range branch, where `UseRangeForMinMax` is set and the minimum or maximum display value is fixed, the loop appears to assign `_maxDisplayedDataPointIndex` only when it finds a match. I'll reset it to -1 before the loop so that a range containing no points doesn't keep an old index. Tests should cover three cases. First, appending points keeps a smaller earlier distance. Second, X values -3 and 5 give 8. Third, a fixed range that excludes every point yields -1.